The shared helper class has to work in two ways. Newer handler and data-access code wants to call some of its helpers fluently on the value itself: serializing a curve, serializing any object to a stream, and turning a plane plus direction into its text form. The version lookup must also keep compiling, because the version check now depends on it. Existing static calls must keep working unchanged.

csMethods is a plain, non-static class that holds only static helpers and a static srfEdgesCache dictionary. Planetoarray, fnSerialize and serializeCurve take their main value as an ordinary first parameter. C# allows extension methods only in a non-generic, non-nested static class. So I am making csMethods static and putting `this` on the first parameter of those three methods. Calls like `csMethods.serializeCurve(curve)` still compile, so no existing caller has to change. Callers can also write `curve.serializeCurve()`. I still need to check that no code creates csMethods with `new` and that it has no instance members. Either one would stop the static class from compiling. Because fnSerialize extends `object`, it will appear on every value in IntelliSense. I accept that rather than adding a separate wrapper class.

getAssemblyVersion uses the bare name `Assembly`. Other code now reads the version through it: csAppConfig.ControlVersion builds a System.Version from its result. I am writing the full name System.Reflection.Assembly. The bare name is probably ambiguous now, perhaps because a data or entity type with that name is visible here. That ambiguity is my guess and still needs a look, but the full name works either way. A test should check two things. First, the extension call and the static call of serializeCurve return the same bytes. Second, getAssemblyVersion returns a string that System.Version can parse.